The loading and graph-walking code in the main form does a good deal of needless work. Objects are built and thrown away at once: CPoint instances and ArrayLists are created only to be overwritten by the next line, a DialogResult is constructed only to be replaced, and a string is cast to string. The foreach over the loaded connection points casts every item by hand. This makes the file-open path noisier and allocates for nothing. The wanted result is the same loading, path-finding and new-file behaviour, with this dead work gone so the code is easier to read and maintain.

In the file-open routine, each connection point is rebuilt the same way. For each element, line end and dot, the code first assigns `cp1 = new CPoint(null)` and `cp0 = new CPoint(null)`. It then overwrites both straight away: cp0 takes `element.oCPoint(i)`, `l.StartCPoint`, `l.EndCPoint` or `dot.oCPoint(i)`, and cp1 takes `(CPoint)alCPoints[iPointedId]`. Nothing reads the fresh objects before they are replaced, so they only allocate. The only open question is whether the CPoint constructor does something visible, such as registering the point somewhere. I still need a look at it. If it only sets fields, dropping these calls changes nothing.

The same pattern sits in the wayLine loop near the top. There, `al = new ArrayList()` is followed at once by `al = (ArrayList)wayLine.Clone()`, so that first allocation goes. In the new-file handler, `DialogResult DR = new DialogResult()` becomes a bare declaration. I must check that DR is assigned on every path before it is read. If some branch reads it unassigned, the compiler will refuse the bare declaration, and that refusal is the check. The title line casts `FileName` to string before calling Substring. It already calls LastIndexOf on FileName directly, and it is compared with "" nearby, so it is probably already a string and the cast adds nothing.

For the loop that links points after loading, I can write `foreach(CPoint temp in alCPoints)` instead of taking an object and casting it inside the loop. With a non-generic ArrayList, foreach performs the same explicit cast, so any item that is not a CPoint still throws InvalidCastException at the same point. Behaviour stays identical. I am not switching alCPoints to a generic list here. That would spread into every index-and-cast site and is a larger change than this cleanup. The same tidying belongs in the related files: the clone-after-new ArrayLists in the way-completion helpers, the temporary CPoint aliases in ConnectAndMove and the line point setters, the trailing `return;`, and the redundant casts in the state and Dot comparisons.

A test should pin down that loading a saved diagram gives the same result as before. Each element, line and dot should have its connection points linked to the same partners by tag, with the same oParent and tag values that the Trace output prints. The title should still show the file name after the last backslash. The new-file prompt should still act on the dialog's answer. Looking up a way between two points should still produce the same alWayLine contents.